When a status message asks to set the CNAB status of entry SE1|250 to "1", the integration currently refuses it. This is a legitimate update that should be accepted and written to the entry's CNABSTATUS, so that the ERP reflects the bank status it was sent.

Today the status handler in Mensagem.Receber rejects the "SE1|250" update to "1", and the test even asserts that failure. The refusal that should stay is the one for "SE1|251" with the remitted value, which fails with "Não é permitido tirar ou colocar o lançamento no banco." My guess is that the guard behind that message, or a nearby validation, is probably too broad and also catches entry 250's change to "1". I still need to read the status handler to find exactly which condition rejects 250. Then I narrow that condition rather than drop it, because the 251 case must keep failing with the same text.

The test flips the 250 expectation from failure to success, passing r.Error so any surprise refusal shows its message. It also checks the stored result, reading CNABSTATUS from FLAN for IDLAN 250 and expecting "1". A success flag alone would not show that the value was actually written. The existing 251 assertions stay as they are, so they guard against loosening the rule too far.